When a saved story is opened while another depiction is already on the map, the previous story's revealers stay on the world canvas. The new story's revealers get placed next to them, so the map shows stale layers that can't be managed. Leftover quickstart data from an earlier region setup can also carry over into the loaded story. Opening a story, or creating a new region, should leave only the new depiction's content on the map.

Before loading, the open command saves `DomainAccess.VisualData` into `oldData` and calls `CommonData.Story.ClearStory()`. Once loading finishes, it sets the world canvas backdrop and calls `PlaceDepictionCanvasOnParent` for each revealer in the new `RevealerCollection`. Nothing takes the old revealers' canvases off the parent. I think the revealers live in a shared store that the loaded story replaces. By the time I reach the canvas step, `oldData.RevealerCollection` probably no longer lists the old revealers, so walking it then would be useless. So I copy the collection into a list before clearing anything.

In the canvas branch I call `RemoveDepictionCanvasFromParent` on each saved revealer before adding the new ones. Doing the removal there, and not right at the start, keeps the old map visible while the busy window is up. It also keeps it inside the `WorldCanvas != null` guard. I also call `VisualAccess.ClearQuickstartData()` at load time. The region-creation command needs the same call right after it adds the bounding box visual, so quickstart results don't pile up across regions. A test should open one story and then another, and check that the canvas holds only the second story's revealer canvases. It should also cover the case where the old story had no revealers.